The order line presenter checks the "ShowPrice" setting and the discount mark-out mode against member names that don't match the price and discount modes used elsewhere. Because of this, the VAT-inclusive display and the "see next line" discount hint can go wrong. Order lines should show VAT whenever the setting asks for a VAT-inclusive price, in either currency, as the other presenters do. A zero rebate line should point to the next line.

Today the order presenter decides prices include VAT when ShowPriceMode is AsProfileChoice or Full. It prints Texts.Operations_SeeNextLine when the mark-out mode is DiscountMarkOutMode.Enabled and the percent, value and quantity are all zero, with a missing quantity counting as zero. Other presenters are being moved to a single vocabulary: Currency, CurrencyWithVAT and DefaultCurrencyWithVAT. So the VAT test here should become CurrencyWithVAT or DefaultCurrencyWithVAT, matching the Operations and Sales presenters, and the mark-out test should compare against Rebate. I'm keeping the existing shape of both conditions and only fixing which members they name. I'm not adding a helper, because other files repeat the same two-mode check inline. Any other ShowPrice value still means prices without VAT. The zero checks on percent, value and quantity stay as they are.

The remaining files that use the old names need the same treatment, and the enum definitions probably need a look. Tests should set ShowPrice to each mode and assert the VAT flag is true only for the two VAT modes. They should also check that a Rebate discount with all-zero figures, including a null quantity, gets the see-next-line suffix, and that other mark-out modes don't.